In `Orbit`, the helper that moves a state into the parent body's CCI frame has the opaque name `ss`. Call sites in the frame-walking loop are hard to read or review. It should get a descriptive name. Behaviour must stay exactly as it is.

The loop walks two frame chains toward a common ancestor. When the current frame body is a `Celestial` with rank at least that of the other frame's body, or otherwise when the other frame body is a `Celestial`, it calls `ss`. That call updates the accumulated quaternion, position and velocity by ref and returns the parent body. The helper's own comment says it moves a state from the focus' CCI frame into its parent's CCI frame. So I'm naming it `MoveStateToParentCci`, which reads clearly at both call sites.

This is a pure rename, done alongside similar cleanups elsewhere (`sc` becomes `_isReference`, `rw` becomes `RightMultiply`). The method stays `internal static` with the same parameters. Any other callers of `ss` in the project still need a look so they get the new name too. The existing orbit frame-conversion tests should pass unchanged. The compiler will catch any caller I miss.